The ribbon's LoadDefaultSearchCommand cannot be run with a parameter from the command list. Its default search reads the tab header that the ribbon's tab change used to hand it, so the user should be able to type the header (e.g. "Fixed Assets") and get that tab's search.

Today the parameter table in CommandParameters has entries for other ribbon commands such as ManageCustomersCommand and StartProcessCommand, but none for LoadDefaultSearchCommand. The command probably reads its parameter as event arguments whose CommandParameter holds the tab header, since the ribbon's tab change used to pass it that way. A plain string need would not fit, because the handler probably expects EventToCommandArgs. So I register the need with that type, let CanBeGiven accept it, and have Pick wrap the typed word in new EventToCommandArgs with a null sender and EventArgs.Empty.

The empty word is an edge case. Pick normally returns null when the word is empty, but here I check the type before that, so the command still gets an args object whose CommandParameter is null, meaning no search. The test should pin down both cases: "Fixed Assets" comes through as the CommandParameter, and an empty word gives a null CommandParameter.